The assassin's enemy picking is wrong. The list of random-attack reaches is shared across all enemies in the loop and is never reset, so entries from earlier enemies carry over into the checks for later ones. Each enemy should be judged only on its own reaches, so the assassin picks a valid target.

In FindEnemyForAssassin, listRandomAttack is created once before the foreach over enemyPool and filled while each enemy is checked. Its own comment admits it is never cleared. Whatever the loop later decides from that list for one enemy probably also sees entries left by enemies handled before it. That can make an enemy count as reachable when it is not, and the result changes with the order of enemyPool. closestEnemyHp starting at infinity is fine and does not need to change.

I'll keep one list and call Clear at the top of each iteration, so nothing is allocated per enemy. Creating a new list inside the loop would also work, but it adds garbage on every pass. I also need to check that nothing after the loop relies on the combined contents. If the rest of the method only reads the list inside the loop, clearing it is enough, and the comment should change to say it is reset per enemy. A test should set up two enemies where only the first is reachable and check that the second is not chosen because of the first one's reaches.